The accessor that reads an integer entry from a COS dictionary or stream is named SortEditor. The name says nothing about what it does, so every caller that reads /Width, /Height or /BitsPerComponent is hard to follow. Callers should read these entries through a name that says "get an integer value with a default". The behaviour stays the same, and image decoding, PCL export and graphics classes should become easier to read.

In the image decoder, Decode reads Width, Height and BitsPerComponent through SortEditor, with a fallback default: 0 for the size keys and 8 for bits per component. CanDecodeToArgb reads only BitsPerComponent through SortEditor, with a default of 0. The method is used as "look up the key and return an int, or the default when absent", and a comment in one of the graphics classes describes it as returning 0 when /Width is absent. The name SortEditor hints at neither lookup nor integer, which is why I want the rename. I'm choosing GetIntValue to sit beside the existing GetKeyValueAsBool and GetKeyValueAsString helpers.

This is a rename only. The keys and the default arguments stay as they are, so the 8 versus 0 defaults are kept exactly. Every call site moves together: the inline-image scanner, the PCL image handling with its /W, /H and /BPC fallbacks, the graphics image classes, and the soft-mask helper. The declaration itself and any remaining callers in other projects still need a check so nothing is left on the old name. No new test is really needed. The existing decoding tests should pass unchanged, and a small check that a missing /BitsPerComponent still yields 8 in Decode would confirm the defaults survived.